Several social flows misbehave. Accepting a friend request leaves that player in the recently-played list. After accepting, the request can also stay in the pending list, so the requests notification may never clear. When a party's member list is sent to a new member, a nickname or ID with a hyphen is read back wrong and the member shows up garbled. Accept or decline messages for a party or matchmaking from someone who is not in the party can also throw or change party state. All of these should behave correctly, and messages from outside the party should be ignored.

In the friend-accept path, the code looks up the matching entry in PlayerData.Get.RecentlyPlayed as recentPlay, but then calls Remove with friendRequest. friendRequest is the object from the request list, so it is probably not the same instance as the one in RecentlyPlayed, and the removal does nothing. Passing recentPlay fixes that. The reverse path has a similar problem. When we accept a friend, RequestFriends.Remove(friend) removes by reference, unless Friend overrides equality, which I still need to check. If the friend came from a different source, the pending request stays in the list. The following Count == 0 check then never clears the requests notification. Removing every entry with the same UserId handles both a different instance and any duplicate entries.

The party-member payload joins entries with '|' and, inside each entry, joins UserId, FacebookId and Nickname with '-'. A receiver that splits on '-' breaks as soon as a nickname contains a hyphen, and it might also break on IDs with hyphens. I am changing the inner separator to ':' and splitting with a limit of 3. That way the nickname, as the last field, can still contain ':' and stay intact. I considered escaping instead, but a separator plus a field limit keeps the format simple. The sender and the receiver have to change together, and both are in this class. A '|' in a nickname would still break the outer split. I'm leaving that alone here but noting it. Clients with the old format will not read the new one, so mixed versions will misparse party lists.

In the message handler, AcceptMatchmaking does Party.Find(sender) and sets IsReady without a null check. DeclineMatchmaking reads decline.UserId the same way. A message from someone not in Party, such as a stale one after they left, throws there. AcceptParty passes any sender into PlayerJoinParty. I'm putting an early break behind IsPartyMember(sender) in each of these cases. For AcceptParty, I need to confirm that IsPartyMember counts a player we invited who hasn't joined yet. Otherwise legitimate accepts would be dropped.

Tests should pin down the following. Accepting a request removes the player from RecentlyPlayed. Accepting a friend clears RequestFriends even when the Friend instance is a different one. A nickname containing '-' or ':' round-trips through the party list. Accept and decline messages for a party or matchmaking from a non-member leave Party unchanged and do not throw.